Two bowling tests in the Cricket test suite repeat the same five-line block of simulated input every frame. One test picks a seam bowler and the other a spin bowler. The block presses S during delivery choice, presses space to start the run-up, sweeps the mouse down the bowler list, and clicks a bowler the test accepts. The two copies differ only in which bowler filter they pass. Any change to how the user bowls has to be made twice and can drift. I want that input described once and shared by both tests, with each test's behaviour unchanged.

Each of the two test loops peeks the current GameState each frame and drives input through global::Utility.Input.SDL.SetKey and MatchJobsTests.SetInput, then advances with MatchJobsTests.Frame(gi, 2.04f). S (OptionsManager.Instance.KeyS) goes down on even frames while in GameStateChooseDelivery. Space goes down on even frames whenever the state is neither GameStateDeliver nor GameStateChooseDelivery. mouseX is fixed at half of OpenGL.Width, and mouseY walks as 80 + frames / 2 % 400. leftButton fires on odd frames in GameStateChooseBowler when the state's "idx" field is above -1 and the bowler named by its "player" field passes a predicate. In the first loop that predicate is `seam` and in the second it is `spin`. Nothing else differs.

That makes it a plain copy-paste duplication with one varying piece, the bowler filter. The natural fix is a private static helper that takes the state, the frame counter and the filter as a Func<string, bool>, and sets all five inputs. Each loop then calls it in place of its block. I'm keeping the loop-specific work outside the helper: the contact counting in the seam test and capturing ActiveBowlerDescription on GameStateRunUp in the spin test. That work reads state but sets no input. The Frame call also stays in each loop, because the helper should describe one frame's inputs and not advance the game. Folding the whole loop into a shared driver with callbacks is possible, but the loops have different exit conditions and bookkeeping, so that would hide more than it saves.

Since `seam` and `spin` are already used as string-to-bool predicates (called with the "player" field and with PlayerDescriptionManager.Instance.ActiveBowler), they should fit a Func<string, bool> parameter directly, either as delegates or as method groups. I still need to check how they are declared. I also need to make sure System is imported for Func, which is probably already the case in this file.

Order matters. Within a frame the helper must set the inputs in the same sequence, and after any state bookkeeping and before Frame, as now. The leftButton expression short-circuits: it only reads the "idx" and "player" fields through reflection when the state is GameStateChooseBowler. I must keep that conjunction order, or Field would be called on states that lack those members. Because the helper receives the raw frames value, the even/odd timing and the mouse sweep stay identical.

No new test is needed. Proof that behaviour is unchanged comes from the existing assertions still passing. The seam test must still reach its overs and report seam balls met. In the spin test, the ball must still pitch within -6 to 6 of where the spin bowler aimed, which confirms the shared input still selects the right bowler type in both cases. I'll add a summary comment on the helper that explains what each input represents for the user.